Under Mono, right-clicking a player in the player list and picking a context-menu action (such as copying the name) does not act on the clicked row. The player context menu should target the player that was right-clicked, as it already does on .NET.

Right now the player grid's designer code wires only ColumnHeaderMouseClick and CellContextMenuStripNeeded. The context menu items rely on the handler for CellContextMenuStripNeeded to put the row index into contextMenuStripPlayerList.Tag. Mono never raises that event, so under Mono the Tag is never set and the menu items have no row to work with. I could try to rework the menu items to read the current selection instead. It is less invasive to also subscribe to CellMouseDown and, on a right button press, call the existing CellContextMenuStripNeeded handler with event args built from the cell's column and row. That way both runtimes share one path for storing the row. On .NET the handler may then run twice for one right click, which should be harmless because it only sets the Tag.

Besides the designer wiring, the handler itself lives in the form code. The related tests should stop invoking OnCellContextMenuStripNeeded directly. Instead they should send a right-button OnMouseDown at a point inside the cell's display rectangle. That way the test proves that a real right click on the [QW]Bravo row makes the copy items put that player's text on the clipboard.